When a DataTable is cloned from a source table, the clone copies only the column settings and loses the source's primary key. Lookups by key and duplicate-key checks on the clone fail or behave differently from the source. The clone should keep the same primary key columns as the source.

cloneSource walks the source's Columns, builds a fresh DataColumn for each one, copies settings such as Unique, and adds it to this table. Its comment says plainly that primary keys, constraints and relations are not carried over. So this.PrimaryKey stays empty even when the source has one, and any code that does key lookups on the clone breaks. The clone's DataColumn objects are new instances, so I can't assign source.PrimaryKey directly. I need to map each key column by ColumnName onto this.Columns after all the columns have been added. I'll leave other constraints and relations out for now and update the comment to match.

If the source has no key, the array is empty and assigning it is harmless. Composite keys must keep their order. Setting the key probably adds a unique constraint, so rows with duplicate keys copied later would throw, which is correct. Tests should check a single-column key, a composite key in order, and a source with no key.